Some local variable names in the MySQL schema mapping code say something other than what they hold. The visitor keeps the first part of an object's first full name, which is the schema name, in a variable called objectName. Readers take it for the object's own name. The names should match what they hold so the mapping logic reads correctly, with no change in behaviour.

In SchemaMapperVisitor the value is taken from the first part of the object's first full name. The comment above it says this part is the schema name. That value goes to IsMappedInTarget for target objects, to IsMappedInSource for source objects, and to MapNameFromSourceToTarget before ReplaceFirst rewrites the first part of the name. Every use treats it as a schema, yet the variable is called objectName. That suggests the test is about the table or routine name, which hides what the mapping really decides. I'll rename it to schemaName at all of its uses. The constructor also holds a one-use stringComparer local that only passes StringComparer.Ordinal to SchemaNameMapper. I'll inline it, which keeps the same ordinal comparison.

I'm doing the same kind of cleanup in nearby code: stuff becomes clauses in the alter-function scripter, withQuotes becomes withoutQuotes where the quotes have just been stripped, and Keywords becomes MultiCharOperators in the lexer. Nothing here changes behaviour. Target objects still pass only when their schema is mapped, and source objects still get their schema rewritten or go through their type-specific WithDifferentSchema path. The existing mapper tests should pass unchanged. If any test is worth adding, it should pin down that source objects in a mapped schema get only their first name part replaced.